The test for detailing a statement where one guide has no released value only checks that the guide's liberated value is zero. It should also confirm that the guide's procedure gets a gloss recorded with type code "1706", so a regression that drops the gloss cannot slip through.

Today the test pumps the message loop with Application.DoEvents, asserts that no dialog texts were captured in caixas.Textos, and reads the DEMA_Guias list out of the "bsGuias" BindingSource. It then checks nValorLiberadoGuia for guide "B" plus the session number (expected 0) and for guide "A" (expected 80). That catches a wrong value but not a missing gloss. The detail flow probably should attach a gloss explaining why the zero-value guide was not paid, and nothing checks it.

I'll pull the "B" guide into a local, semValor, so I can assert both its zero value and, through DEMA_GuiasProcedimentos and DEMA_ProcedimentosGlosas, that sTipoGlosa is "1706". Using Single at both levels also requires exactly one procedure and exactly one gloss, which rules out duplicate glosses. The "A" guide check stays as it is.